If the system is unlocked and then locked again, closing the lock window no longer reliably asks "确实要退出吗" before quitting. It should ask every time the lock window is closed, not just on the first lock, so users cannot quit by accident.

The lock window's closing path probably decides whether to show the quit confirmation based on an `open` flag. I suspect the flag is cleared when the user unlocks and is never set again when a fresh `FrmLockSystem` is created for the next lock. The existing test only covers the first lock-and-unlock cycle, so it would not catch this. The narrowest fix is to set `open = true` in the `FrmLockSystem` constructor, right after `InitializeComponent`, so every new lock window starts in the state that prompts. Resetting the flag in the unlock handler would be the other option, but that ties correctness to every exit path instead of to construction.

The test should extend the existing one. After the first unlock, it clicks `LockSystemMenuItem` again and waits for `FrmLockSystem` to appear in `Application.OpenForms`. It then closes that window while a `MessageBoxWatcher` answers No, and asserts that the quit text was shown. Finally it unlocks with the password and checks that `main` is visible again. The test also sets `main.open` to true around `Close` and back to false afterwards. I'm not sure why that is needed and should check it against the close handler.